The UI tests check what the screen drew through the screen object's own record of draw calls, `screen.drawn.draws`. They should instead check the draw calls captured by `UnityEngine.Graphics.draws`, the record that other tests already use (for example `d.text == "Ann"`). Each test should confirm what actually reaches the graphics layer: the pause panel's position and size, the panel sliding off-screen, and the score row text.

The pause-panel test now takes the single entry in `screen.drawn.draws` whose `visual` is the panel. It reads the placement from the `ZF` frame fields `jb.at`, `jb.au`, `jc.A` and `jc.B` and expects 380, 0, 200, 300. After the slide-out it expects `jb.au` to be -320. The scores test looks for the text "2 b 5" in the same per-screen record. These fields have unclear names and belong to the screen's own bookkeeping. End-of-run tests already assert against `Graphics.draws`, so I want the UI tests to use that same captured output.

`Graphics.draws` probably carries a texture name rather than the visual object, so I match entries on `panel.textureName` and read `screenRect.x`, `y`, `width` and `height`. That captured list probably keeps entries across frames, so `Single` could find several panel draws after a few `OC` steps. I take `Last` to get the most recent frame instead. The expected numbers stay as they are, so the tests still pin down the panel at (380, 0) with size 200×300 and the y of -320 after 0.15 s. `game.log` stays empty until the next 0.15 s step. I still need to check that `Graphics.draws` is cleared between tests.